When a run is stopped while a block is busy, for example while an axis move is waiting on its device, the block is reported to progress as faulted and logged with the outcome "faulted". A stop is not a failure. Operators watching progress and reading logs should see that block as interrupted. This applies whether the stop lands during the normal body, during the switched-off path, or before the block's body runs. Any other exception should still be reported and logged as a fault.

BlockStep has three places where an exception is turned into progress and log output. The switched-off path wraps WhenSwitchedOff and calls Progress.Faulted on any exception. The early failure path reports Started and then Faulted, then logs the outcome "faulted". The main body's catch also reports a fault. An OperationCanceledException raised by the run token, or by a device wait that honours it, lands in these generic catches. That is why a stopped axis move shows up as Running and then Faulted.

The simplest fix is to treat OperationCanceledException as its own case. In the switched-off path and the main body I can add a dedicated catch ahead of the general one. It calls Progress.Interrupted, sets outcome to "interrupted" in the main body so the existing log line picks it up, and rethrows. The early path is different. It already does shared work after the report: it counts the block as started and writes two log lines. Splitting it into two catches would duplicate all of that. Instead I compute a stopped flag from the exception type, pick Interrupted or Faulted, and choose "interrupted" or "faulted" for the log.

I am not checking whether the run token itself is cancelled. A step that throws cancellation on a stop should count as interrupted either way, and other cancellations are rare enough to ignore here. Started must still come before Interrupted, so progress never sees an interruption for a block that never started. The interrupted block is still not counted as completed. The test should stop an AxisMoveStep mid-move, expect exactly Running then Interrupted for that block, and check that the log says "block y [AxisMoveStep] interrupted".